Several upload methods in the HTTPDate class (SendXJiaZi, SendXPrice, SendBag, SendXDebris, SendXRace, SendXShichang) collect dictionary values into a local list that is always called lstTask. None of these lists hold tasks: they hold items, prices, backpack items, debris, races and shichang entries. The shared name makes each method look like a copy of a task-upload routine and slows down anyone reading or debugging the sync code. Each method's list should get a name that says what it holds. The JSON sent and the endpoints called must not change.

Each of these six Send methods works the same way. It makes a new List of the model type (XItem, XPrice, XDebris, XRace or XShiChang). It walks a dictionary on PureSingleton<DataManager>.instance: DicItem, DicPrice, DicProItems, DicDebris, DicRace or DicShiChange. It adds every value to the list, serializes the list with JsonMapper.ToJson, and appends the JSON to HTTPDate.BaseUrl plus a path such as "item/update/" or "race/update/". Then it starts the matching PostRequest coroutine. SendXPrice and SendBag also log the JSON through VungleAd's DebugLog before sending. In every case the local list is named lstTask, so the name was probably copied from an earlier task-related method and never changed.

The problem is only readability. When you read SendXDebris or SendXPrice, lstTask points you to the wrong data, and it is easy to mix up which method sends which collection. The behaviour is correct. I want each name to describe the collection it holds: items for the two XItem lists (DicItem in SendXJiaZi, DicProItems in SendBag), prices, debris, races and shiChangs. Debris has no useful plural, so debris is fine. shiChangs keeps the casing of the XShiChang type.

The repetition suggests a bigger refactor: one generic helper that takes a dictionary and returns its values as a list, or passing Values.ToList() to JsonMapper directly. I'm not doing that here. A helper would change how the collection reaches JsonMapper, and I would then need to confirm that LitJson serializes a ValueCollection or an IEnumerable the same way it serializes a List<T>. Renaming has none of that risk and fixes the actual complaint. The loop variable item, the URL paths, the log messages and the coroutine names all stay as they are. PostRequestXRuzhu is an odd name for the race coroutine, but renaming it is a separate matter.

Before I rename, I need to check the HTTPDate class for fields or properties called items, prices, debris, races or shiChangs. C# allows a local to shadow a field, so it would compile, but it would bring back the same kind of confusion I'm trying to remove. The new names also can't clash with anything else inside each method. Each method only has the list, the foreach variable item and jsonStr, so there is nothing to clash with there. Each method body is separate, so using items in both SendXJiaZi and SendBag is fine.

Nothing else needs to change. The variable names are local and never appear in the serialized output, because JsonMapper only sees the list contents. Callers use the public method names, which stay the same. The request URLs are built exactly as before. A quick search for lstTask elsewhere in the file is still worth doing. Any remaining uses that really do hold tasks can keep the name. Any that hold something else belong in the same cleanup, but only if they are separate methods I can safely touch.

For verification, the project must compile with no new shadowing warnings. A regression check should pin down that for a fixed DataManager state, each of the six methods produces the same JSON string and the same full URL as before the rename. The two logged messages in SendXPrice and SendBag should also stay the same. Since this is a pure rename, checking that the output matches is enough. A new behavioural test isn't needed.